When a connection attempt completes or fails quickly, the connection status can end up wrong. A fast connect callback, or a Disconnect, can be overwritten with "Connecting", and a failed attempt can leave a stale status. The status should always reflect what actually happened.

Right now the connect routine creates the TcpClient and calls BeginConnect before it sets _connectionStatus to Connecting. BeginConnect is asynchronous, so tcpClient_ConnectCallback can run on another thread before that assignment. The same goes for the reply handling and Disconnect that the callback probably leads to. Whatever status they write then gets clobbered with Connecting, and the client looks stuck. The fix is to set Connecting first, before BeginConnect can hand control to the callback, so any later transition wins. I'll note why in a short comment beside the assignment.

The catch block only nulls tcpClient and returns false. Since Connecting is now set earlier, a throw from BeginConnect, or from creating the timer, would otherwise leave the status at Connecting, so the catch also needs to reset it to Disconnected. A test should pin down two things. A synchronously completing or immediately failing connect must not end in Connecting. A throwing BeginConnect must leave Disconnected and return false.